A known application error can only be raised today from a UErrIds value, and its number-and-text pair is a class that only RepCommon sees. Screens that hold just a message number cannot raise a known error, with or without format values. Forms such as the hotspot control cannot show such an error either. I want these errors raisable by message number and shared by every project.

Right now UEG_Exception has one constructor, taking an inner exception, a UErrIds value and format arguments. It formats LoadPack.Message(Id.ToString()) and wraps the result in an RepCommon.UError, which holds only IdErr and Message. Because UError sits in RepCommon, a layer like AvForm cannot take it without depending on that assembly. So I am moving the type into the logger namespace as UEG_Error. The hotspot control can then accept it directly, and the exception's UError property takes that type. I prefer this to making AvForm reference RepCommon or keeping two parallel error classes.

I am also adding two constructors keyed by an integer message id: one plain and one with params Valeurs passed to string.Format. Both store the id and the final Message. One thing to watch is overload resolution: with no arguments the plain int overload should be chosen over the params one. Every other caller of the old RepCommon.UError still needs a look so it uses logger.UEG_Error. A test should check that IdErr equals the given id and that Message matches the formatted text for each constructor.